The logging settings dialog in the K2 management snap-in fails silently. If the first server cannot be read when the dialog opens (for example, the farm has no servers), the controls keep their defaults and nothing is reported. Saving then writes those defaults to every server. On save, a failure on one server is swallowed and the remaining servers are skipped, leaving the farm inconsistent. Load and save errors should be shown to the user. A failed load must not overwrite real settings, and one bad server should not stop the others from being updated.

Right now OnLoadData builds a WMIHelper against `_serverManager.Servers[0].Host` inside a try with an empty catch. When that throws, for instance because there are no servers or WMI is unreachable, the dialog shows default control values as if they had been read. OnSaveData wraps the whole foreach over `_serverManager.Servers` in one try with an empty catch. The first server whose WMI call or `mo.Put()` throws ends the loop, and nobody learns about it. The worse case is the two together: load fails quietly, the user clicks OK, and the defaults are pushed to every reachable server.

I'll add a `_loadFailed` field and reset it at the start of OnLoadData. The catch sets it and shows the exception message in a MessageBox titled "Logging". OnSaveData returns immediately when the flag is set. I chose skipping the save over trying to rebuild state, because the controls hold nothing trustworthy at that point. I could disable the OK button instead, but that probably depends on the base dialog class and would still need a look, so the guard inside OnSaveData is simpler. For the save loop, the try moves inside the foreach. Each server's exception is reported with `s.Host` as a prefix, and the loop continues with the next server. That gives one message box per failing server, which is acceptable for a farm of a few servers. The code that sets `this.Tag = "changed"` stays as it is. The comments on load, on the save summary and at the Put call need updating to describe the new behaviour.

A test should pin down three things. An empty server list makes load report an error, and save then writes nothing. A throwing second server still lets a third server be updated. A successful reload clears the flag, so a later save goes through.